A live quote that arrives outside the trading sessions is thrown away: during the auction, a break or after the close, the chart's last price never moves. Such quotes should still show on the chart, landing on the nearest bar slot, so the live price stays visible.

Right now ApplyQuote looks up the minute slot by time.ToString(SlotKey) in barsByDate. When there is no slot for that minute it simply returns. The minute slots are the session minutes, so any quote stamped in an auction, a break or after the close is dropped. That means a quote taken "now" outside the sessions updates nothing. I want such a quote to go into the next slot after its time, because an auction or break quote really belongs to the coming session's first minute. If no slot follows, as after the close, it should go into the last slot. Only if listBar is empty is there nothing to fill, and then it returns as before.

Searching listBar for the first bar with MarketDate > time is cheaper to reason about than rounding the time to session boundaries. It also leaves the in-session path unchanged. The volume delta logic runs after the lookup and stays as it is. The test should call ApplyQuote with DateTime.Now and a distinct price, then check that some bar in sheet.Bars carries that close. That way it passes whether or not the current time is inside a session.